The 14-day event test only checks the first tab. It pushes a single claimable task, opens the screen from the top bar, claims that task and sees it marked as taken. The event's other tabs on the same day have no coverage at all: the heroes' goal, the discount offer and the half-price offer. A regression in any of them, such as rows not rendering, a wrong tab or defineid sent with the claim, or the bought state not showing, would go unnoticed. The test should show each of these tabs' rows and check that buying the discount and the half-price offers goes through.

Right now `FourteenDayTaskClaimed` pushes `SC_Day14Data` with one entry, day 1, tab 1, defineid 201, show=2. It waits until `m_ListDay7_2Data.Count == 1`, opens the screen through `btn7_2day`, taps `button_7DayLingqu` on row 1 and expects a 5721 request carrying defineid=201. The canned reply to 5721 hardcodes `tabno=1` and echoes `$req.defineid`. After the claim it checks `m_ListDay7_2Data[0].show == 3` and that `image_YiLingqu` is visible, then closes. Tabs 2, 3 and 4 of the day never run.

I want the same test to cover the whole day rather than adding separate tests for each tab. Opening the 14-day screen takes some setup: the state push, returning to the main city, the top-bar click. The tabs also share one data list and one claim message, so walking through them in order after the first claim is cheap and mirrors how a player uses the screen. The push gets three more entries. Defineid 202 goes in tab 2 with show=1, because the heroes' goal is not claimable yet. Defineid 203 goes in tab 3 and defineid 204 in tab 4, both with show=2 so they can be bought. The readiness check then waits for a count of 4.

Once the list has several entries, two things in the current test break. The reply has to echo `$req.tabno` instead of a fixed 1, or a claim from tab 3 or 4 would come back labelled as tab 1. Whether `SC_Day14GetEnc` matches the entry by defineid or by the pair is worth a look, but echoing the request keeps it right either way. The check `m_ListDay7_2Data[0].show` also assumes order, so every "taken" check should look the entry up by defineid with `Find`.

After the first claim a reward popup probably appears. Tapping until `ui/uigetrewards.xml` is gone has to come before the next tab click, or that click may land on the popup. The same applies after each purchase.

For the tabs themselves: `button_Btn_Top2` should make `list_7Day_2` visible with one row whose `text_TopItem` contains "Gain 1 hero". `button_Btn_Top3` goes back to `list_7Day` with one row containing "20% off". Tapping its `button_7DayLingqu` must send 5721 with defineid=203, and entry 203 must reach show=3. `button_Btn_Top4` opens a separate `ui/ui7DayHalf.xml` panel. There I check that `text_PriceNow` reads "100", click `button_Buy_Half`, expect defineid=204 on the wire, and expect entry 204 to reach show=3. These strings and the price depend on the rows in day14.csv for defineids 202 to 204, so I need to confirm those rows say what the test expects.

There are a few edge cases. When I fetch `list_7Day` again after switching tabs, it may be the same object refilled with other rows, so the row-count wait has to check visibility too. Each `from = Received.Count` is taken right before the tap so that `WaitFor` cannot match the earlier 5721 request. The close through `ui7_2Daymain.xml` `btnclose` stays at the end. It runs while tab 4's half panel may still be up, so I expect the main close to tear everything down, and the test will show whether it does.